Resolving an indirect reference to an object that is not in the cross-reference table should give the null object, as PDF requires, instead of trying to fetch it. The public permissions enum should list only the real permission bits, with no composite "All" member.

Today the resolver sets o to PDObject.NullObject and then calls _pig.Structure.GetObject for any (num, gen). For a reference with no entry in the cross-reference table, that lookup may throw or return something unrelated. PDF treats such a reference as the null object. So I first check CrossReferenceTable.ObjectOffsets.ContainsKey for the IndirectReference. If there is no entry, I store the null object in _objects[key] so later lookups hit the cache, and I return it. I still need to confirm that IndirectReference compares by number and generation, or ContainsKey will never match.

The composite All member is leaving the public UserAccessPermissions enum and moving into UserAccessPermissionsHelper. The unencrypted branch of the permissions getter must therefore return UserAccessPermissionsHelper.All. Tests should check that a reference with no table entry resolves to null and is cached, and that an unencrypted document reports all eight permission bits.